The MPS demand explosion ("MPS需求展开", run from the btnCalculate button on countdemand.aspx) ignores supply that already exists. When a sales order asks for 30 of an MPS item, and an approved production order for 5 and an approved purchase line for 4 are already open, the run still plans the full demand instead of only what is missing. Planners therefore get oversized suggestions and duplicate orders. The explosion should net open approved production and purchase orders against the demand and suggest only the shortfall. In that example, the suggested plan quantity should be 21.

In the MPS netting class, the constructor builds m_suptemp with SupplyTable.Clone(). That call copies only the schema, so the open approved orders passed in as supply never reach the netting loop. CalBySupply starts with an empty supply table, and every demand row falls through to a planned order for its whole remaining quantity. That explains the symptom: the production order and the purchase line are loaded, then dropped. The MRP netting class has the same Clone and the same loops.

Switching to Copy() alone would hang the run. The outer loop runs while m_suptemp has rows. Inside it, a supply row whose 令单余量 minus 预约数量 is zero matches neither branch and is never deleted. So with an empty table the loop never ran, but with real rows the inner loop would spin on a fully reserved supply while any demand remained. I will give that case an else that copies the row into m_suptable as it is, deletes it, and breaks. I will also make the outer loop stop once m_demtemp is empty, so supply still in m_suptemp afterwards counts as leftover and goes through the existing surplus handling. I prefer this to rewriting the matching logic, because it keeps the reservation code intact and only closes the two exits it never had. Both netting classes get the same treatment.

While in the demand-record helper, I will fix the seq choice: it tests 审核行号 against the placeholder "*********", while the relation-building code tests 审核单号. It should test the order number, as its own comment says, so forecast-keyed demands get their forecast line.

The MPS test should pin down that netting now happens. It seeds an MPS item with 需求运算 'Y', a sales order line of 30 due in 20 days, an approved 'M' order for 5 due in 5 days, and an 'AP' purchase line for 4 due in 10 days. It runs the explosion, expects the "展开完毕" script, and asserts that the 建议计划量 in 计划管理_供需主表 sums to 21. Mixing production and purchase supply shows that both kinds are netted. A matching MRP test should cover stock netting, one order used up across same-day demands, and an order left with a surplus.